In the event test scenes, the carnival page (job 41) and the city's month and timed packs (job 39) cannot be played through. The carnival page is created empty. It has no day buttons, no type tabs and no row to copy for its goals, so day 1's "lead your first hero" goal never shows and cannot be claimed. The city also lacks the month-pack and timed-buy widgets, so the top-left button has nothing to open. Tests need to claim a carnival goal, buy the newcomer pack and buy a month pack for diamonds.

Right now `AddActivities` builds the activity panel and attaches `ActivityCarnival` with a bare `Part<ActivityCarnival>(panel)`. The carnival script probably expects a button root holding the day buttons, each a `CarnivalBtnInfo` that knows its day and the event types it lists. It probably also expects type tabs indexed by `m_funIndex` and a `CarnivalItem` template that it clones into the scroll root. Without those children the page has nothing to lay out, so the first day's goal never appears and its `btn_lingqu` cannot be tapped.

I'll give the carnival its own small builder that takes the part, so the panel setup stays readable. The builder makes "ObjBtnRoot" with four "DayBtn0N" buttons, days 1 to 4, each tagged with event type 700, the heroes-led goal. It also makes three "TypeBtn0N" tabs with indices 0 to 2 and the "CarnivalItem" row template. Whether the script reads exactly four days and three tabs still needs a look against ActivityCarnival. The newcomer-pack children (`BtnNewPlayerAward`, `obj_BuyLB`) are probably looked up or created elsewhere. I'll confirm that when the test runs.

For job 39 the city needs a `LimitMonthBuyActivityScript` with a "ViewCell" template and a `LimitTimeBuyActivityScript`. The top-left XGActivity button opens these, and it only appears after the activity panel has listed the timed activities. The tests should cover two flows. The carnival test taps tag 16, claims achievement 801 and sees gold go from 11,000 to 11,500, then buys the VIP 1 pack and sees diamonds at 150 and "LabelBuyed" shown. The month-pack test buys Enchant Stone so diamonds drop to 40, item 105 reaches 11 and the daily month-gift counter is 1. Both should end with no exceptions.